In the Outlook add-in, the private helper that retrieves a secure message which is not yet loaded and then reissues the user's forward, reply or reply-all carries an unexplained "2" suffix. The name suggests a second variant exists or once did, which confuses anyone reading the forward, reply and reply-all handlers or the comment that explains the null TestMessage case. The helper should have a plain name that says what it does, and the explanatory comment should match that name. Behaviour must not change.

Today, when TestMessage returns null for the current item, the forward, reply-all and reply handlers each cast currentItem to Outlook.MailItem. They then call RetrieveAndRestartAction2 with the matching EMail2MsgType value and catch BindingException around the call. The comment above the forward handler's TestMessage call also names RetrieveAndRestartAction2 as the code that fetches the message and reissues the forward. The "2" suffix carries no meaning I can explain, and it makes readers look for a first version.

The fix is a pure rename to RetrieveAndRestartAction, applied to the private definition, the three call sites and the comment. I rename rather than add a wrapper or keep an alias, because the method is private and a second name would keep the confusion alive. First I have to confirm that no other member in this class is already called RetrieveAndRestartAction with a (MailItem, EMail2MsgType) signature. That would either fail to compile or clash as an overload. I also need to check the rest of the file for any other mention of the old name, in code or comments, and update it.

Arguments, the casts and the BindingException handling stay exactly as they are, so no behaviour changes. A successful build is the main proof. Beyond that, a check worth keeping is that forward, reply and reply-all on a not-yet-loaded secure message still fetch the message and reopen the compose action of the right type.